Localized strings are currently looked up through a helper class named `TalsaRix`, and the name tells a reader nothing about what it does. Code that builds alerts, prompts and menus across the app goes through it. We want a name that reads as what it is, a localization helper, so call sites are easier to understand and search. User-facing text and behaviour must stay exactly the same.

In this workspace window, two alert paths fetch their text through `TalsaRix.Localized`. One is the discard-pending-changes prompt; the method returns true when there are no pending changes or when the user answers Yes. The other is the disconnected-connection warning, whose No button is titled "Reconnect". The class name is unclear and does not describe its job. Other parts of the app use the same helper for `Localized` and `SetLocalizedHeader`: the query timeout prompt, the SSH and password schedule messages, sidebar context menus, and the export-complete dialog. I am moving every caller to the name `Localizer`. Keeping a forwarding alias for `TalsaRix` would leave the confusing name alive, so I prefer a clean rename.

Only the receiver of each call changes here. The resource keys such as "Discard_all_changes_or_you_can_save" and "Reconnect", the button layout, and the `MessageBoxResult.Yes` comparison all stay as they are. One spot needs care: the tunnel code compares a returned message against `Localized("Wrong_username_or_password")`. The renamed class has to return identical strings there, or authentication failures will be misclassified. I still need to check that the class itself is renamed and that no callers are left on the old name, including any XAML. The build is the main check. A test should confirm that a few keys resolve to the same text before and after the rename.